On the date/time page of the panel configuration, clicking the date box and double-clicking the time box do nothing, so the date and clock pickers never open. Setting the panel clock that way is therefore impossible from the UI. The pickers should open on those gestures as they are meant to. I also want an automated end-to-end check against the simulated panel: a timer band and the date, time and automatic daylight-saving setting entered in the UI must land correctly in the panel's memory. Today nothing guards this path against regressions.

The date/time page has two text boxes, txtData and txtOra. Their designer setup gives them a name, size and tab index but hooks no events. So the code that opens the date picker and the FormSetClock dialog is never reached. The fix is to wire txtData.Click to txtData_Click and txtOra.MouseDoubleClick to txtOra_MouseDoubleClick in the designer code. The handlers probably already exist with those names, but I should confirm that they build and do what their names say. Wiring the events is simpler than adding buttons, and it keeps the gestures users expect.

To pin this down I am adding a test that drives the real UI against the simulated panel. It selects the first timer node and sets txtOn1 to 08:30 and txtOff1 to 06:00, with rbPmEnd1 checked, so the stop hour should come out as 18. It then moves to the date/time node and types the date into txtData. It double-clicks txtOra through the test helper, and a Quando hook fills updHour and updMin with 14 and 25 and presses btOk. If the double-click wiring is missing, the hook never fires and the later time check fails, so the test covers the fix. It then checks rbAutomatico, presses btScriviOra, and answers the message box that follows by pressing its first button. The filter excludes the main window so the hook does not catch the wrong form.

One edge case came up under Mono. After a modal dialog that closes by hiding itself, as FormSetClock does, the other forms stay disabled. The test asserts this state and then re-enables every open form, so the following clicks reach their controls. I treat this as a workaround inside the test, not as behaviour to keep. If it ever stops happening, the assertion will flag it and I can drop the workaround.

After the page's own time write, the main toolbar's tsbScrivi sends the rest. The test then overwrites the simulator's seconds-since-2000, the daylight-saving byte and the timer stop hour with sentinel values. It runs LeggiScriviCentrale(0, false) and expects 0. It then checks that the values are restored: the date and time decode to 5 May 2026 14:25 counted from 1 January 2000, bit 6 of oralegale is set for automatic DST, and band 1 reads start 8:30 and stop 18. It also checks that the simulator logged no errors. That way the test covers the time encoding, the AM/PM conversion and the DST flag in a single round trip.